The race-finished screen still uses the old way of looking up other game states and the old call for loading its GUI layout. The neighbouring race screens (ranking, racing, control hint) are moving to one consistent, readable API for both. Left as it is, this screen falls out of step with them and with the GUI tests that start the game headlessly. It should use the same state lookup and layout loading as its neighbours, with no change to what the player sees: ranking and summary tabs, restart and replay, ghost saving, result upload and settings.

Right now StateGameRaceFinished reaches every collaborator through getFirstStateOfType<T>(). It does this in OnEnter for mode, topbar, hud and the MenuBarManager reference, in ClearState, in the substate switching, in the replay path, in the training-ghost and profile-saving code, in the MyStateUpload setup and in the three button handlers. SetupButtons loads its layout with setRootControl(GuiReader.read(this, "StateGameRaceFinished")). The sibling states are being moved to FetchOrCreate<T>() and to SetGuiLayout(GuiReader.ReadRoot(...)). That includes StateGameRaceRanking, which reads this screen's rankingType through the same lookup. This file has to follow, or the race flow ends up using two vocabularies for one mechanism.

I'll treat this as a mechanical rename with the meaning unchanged. Every call site keeps its type argument and what it does with the result. ButtonRestart, the radio buttons, the upload callback wiring and the ghost comparison logic all stay as they are. I'm not merging the repeated FetchOrCreate<MyStateUpload>() calls into a local, even though the code suggests it. A rename that also restructures is harder to review, and each lookup should return the same instance anyway. The same goes for the three FetchOrCreate<OfflineProfileManager>() calls in the profile code.

The method name implies the lookup creates the state if none exists yet. I expect that matches what the old call did for these types, but I still need to confirm it rather than assume. It matters most in places like ClearState, which calls removeReference on MenuBarManager. If a missing manager now gets built, or used to come back null, teardown would behave differently.

Two call sites were written as this.getFirstStateOfType<...>(): the WebViewPluginManager check in ReportMenuActive and the UserConfigManager read for the upload URL. Judging by StateGameRaceRacing, which already calls State.FetchOrCreate<...>(), the new lookup is a static on State. So I'll write those two as State.FetchOrCreate rather than on this. The unqualified calls still resolve through inheritance from StateGameMenuBar. Nothing else in this file changes: changeState, changeSubState, SwitchToState and TryCloseState keep their current names here. Whether they get renamed as well belongs to other files and needs a separate look.

For the layout, ReadRoot takes the state and the layout name, the same as read did, and SetGuiLayout takes over from setRootControl. The name "StateGameRaceFinished" stays, so the same GUI definition gets bound. What I need to check is that the bound fields (ButtonRestart, RadioButtonRanking, RadioButtonSummary, CanvasContent) are still filled in before InitializeMenu and the OnClick assignments run. If the new reader binds controls at a different point, SetupButtons would hit nulls.

For testing, the new GuiTests harness already shows the pattern: drive a host until a given state is reached and the screen is drawn. A good test would get to the race-finished screen and assert that the layout loaded. It would then click the ranking and summary radio buttons and check that CanvasView switches to the matching canvas and the right radio stays selected. A third check should confirm that leaving the screen removes its MenuBarManager reference. Each of these would catch a lookup that returns a fresh instance where the old one returned the shared state.